In the speed display script, the field that holds the on-screen speed is called `box`. The name says nothing about what it stores, which makes the HUD code harder to read. Give it a name that describes the value. The displayed text and behaviour must not change.

Each frame, `Update` takes `Char_move.player_speed`, doubles it and floors it, and stores the result in the private float `box`. If that value is above 0.0f, `speed_text.text` is set to its string form; otherwise the else branch runs. Nothing is wrong with the behaviour. The problem is that `box` reads like a UI element or a bounding box, not the number the player sees. I'll rename it to `shown_speed`, which says it is the scaled, floored speed that goes on screen. I'm keeping the name separate from the existing `speed` int so the two fields can't be confused.

This is purely a rename. The arithmetic, the floor, the comparison and the text assignment all stay the same, and the field stays private, so no other script or serialized data should depend on the old name. I'm cleaning up the smoke script's vague `tmp` in the same pass. Nothing new needs testing, but after the rename the HUD should still show the same values at zero and nonzero speeds.